The main window's menus cannot fully drive the grid page. Select all and Delete have no entry point on the page that the window can call, and there is no print preview. The archive command shows as disabled on pages that do archive, unless the page sets the flag itself. Printing on a machine with no printer installed fails with an unhandled error instead of telling the user.

Wanted: the window can ask the page to delete its selection, select all rows and preview the print. The archive state reflects what the page actually supports by default. A missing printer is logged and reported to the user.

Today `BarItemArchiveEnabled` is a plain auto-property, so it is false until someone sets it. The main window already has an archive item and is gaining its own unarchive and restore items, and for any page that never set the flag the archive item reads as unavailable, even when `ArchiveEnabled()` says the page archives. `Print()` builds the print document lazily through `_initPrintDocument(_currentGrid)` and then shows a `PrintDialog`. When no printer is installed, the dialog or `Print` probably throws `InvalidPrinterException`, and nothing here catches it. The page already has `DeleteItem()` and a private `_selectAll()`, but the window's new Select all item (Ctrl+A) and its Delete need public entry points on the grid page.

For the archive flag, I will back the property with a nullable field: unset means "follow `ArchiveEnabled()`", and set means the page's explicit choice wins. Initialising the flag from `ArchiveEnabled()` in the constructor is the obvious alternative, but that method may depend on state or overrides that are not ready yet. Reading it lazily avoids that, and pages that already assign the property keep their behaviour. One edge: once assigned, there is no way back to the default. That is acceptable for now.

For the window, I will add thin public `Delete()` and `SelectAll()` methods that forward to `DeleteItem()` and `_selectAll()`. The selection logic stays private and in one place. The window casts `CurrentPage` to `EaiGridPage` before calling.

For printing, I will wrap the dialog and `Print` in a try/catch for `InvalidPrinterException`. The handler logs with `VallaraLog.Exception` and shows `VallaraAlert.Error`, using the exception message under the print title. A new `PrintPreview()` shares the same lazy `_printDocument` and shows a `PrintPreviewDialog`, with the same catch under the `PrintBisText` title. This needs using directives for `Valdera.Desktop.Forms` and `Valdera.Kernel.Core`, where those helpers probably live. I still need to check that `PrintText` and `PrintBisText` exist in `EaiShellDesktopBaseStrings`.

Tests should pin down four things. First, `BarItemArchiveEnabled` tracks `ArchiveEnabled()` while unset and keeps an explicit false or true once set. Second, with no printer, `Print` and `PrintPreview` show an alert and do not throw. Third, `SelectAll` selects every row. Fourth, `Delete` returns what `DeleteItem` returns.